The disease picker on the field report screen no longer builds now that the disease queries return their concrete view-model type rather than the shared searchable type. The all, recent and frequent lists still need to feed the common search and selection UI. Nothing visible should change: same filters (company, crop, restricted-pests access) and the same recent/frequent arguments.

The screen fills `all`, `recent` and `frequent` from `DiseaseViewModel.GetAll`, `GetRecent(2, true, true, true)` and `GetFrequent(2, true, true, true)`, each followed by a plain `ToList()`. These fields are probably typed as lists of `ISearchable`, so the shared search control can take diseases, nematodes, insects and weeds alike. If the query methods now yield the concrete view-model type, `ToList()` infers a `List<DiseaseViewModel>`. Because `List<T>` is invariant, that list cannot be assigned to a list of `ISearchable`. I still need to confirm the exact field types.

The smallest fix is to name the element type: `ToList<ISearchable>()`. It takes the concrete sequence through `IEnumerable<T>` covariance and builds the list at the interface type. I prefer this to changing the fields to the concrete type, since the shared picker code depends on the interface, and to a `Cast` call, which adds a runtime step for no gain. The arguments and the CmpId / crop fallbacks stay exactly as they are. The same edit is needed on the nematode, insect and weed screens and in the combined comment activity. On the insect screen, recent and frequent go through a different overload, so I need to check whether they need it too. A test should check that each list still contains the same diseases as before and that the selection still works.